When a bank collection (托收) batch fails, its detail rows can only be marked failed in the default database. With bank replies now handled on a shared link, a reply may belong to a batch stored in a different database. The matching details there must get the failure status and remark, or they stay pending. The class's static members must also be ready before any of this runs.

The existing TrustPayFail family writes through the class-wide conn, so it can only touch one database. The class now shares static sockets and per-code reply lists across instances, and the payment path is moving to a multi-database sender. So the code that handles a bank reply needs to mark failure against the database the batch came from. I'm adding TrustPayFail3, which takes the encrypted connection string, decrypts it with PublicFuction.Decrypt, and updates every Wygl_Charge_KftRemittingBankDetail row whose KftID is the batch ID. It sets KStatus, UpdateTime, UpdateUserID and Remark. This matches the SetFail overload elsewhere that also takes a connection string. Remark goes in as a parameter, with null turned into an empty string. The numeric values are concatenated, as in the neighbouring methods. Errors are swallowed, as the sibling methods already do. TrustPayFail4 just forwards to it; its name is unclear, but callers can use either.

Static code may now run before any instance exists, so I'm moving the setup of ConnectionString, conn, dbLog and sp into a static constructor. I still need to check whether instance code also assigns these fields. A test should confirm that only rows with the given KftID in the target database change, and that a remark containing quotes is stored intact.